Several spawning and ragdoll methods in AvatarAnim use names that mislead or say nothing. LaunchRocket and Gob both take parameters called PositionOfGrenade and RotationOfGrenade, which look copied from ThrowGrenade. The grenade instance is called BulletGO, the rocket instance is just R, and the ragdoll loops also use R for each Rigidbody. Anyone reading or calling these methods has to check what each name really refers to. The names should say what each value is, so the code reads honestly. Behaviour, public method names and the order of arguments must not change.

ThrowGrenade, LaunchRocket and Gob all do the same thing with a different prefab: Grenade, Rocket or GobGO. Each one instantiates the prefab at the given position and rotation, casts the result to GameObject, and applies the Impulse to its Rigidbody with ForceMode.Impulse. The trouble is only in the names. LaunchRocket and Gob still call their position and rotation parameters PositionOfGrenade and RotationOfGrenade, which is probably a leftover from copying ThrowGrenade. The grenade instance is named BulletGO, which suggests a bullet. The rocket instance is a bare R. ActivateDeactivateRagdoll and the ragdoll-activation branch further down reuse R as the foreach variable over AllRagdollParts. That makes R mean a rocket in one place and a body part in another.

My plan is to rename the parameters so each method names its own projectile: PositionOfRocket and RotationOfRocket in LaunchRocket, PositionOfGob and RotationOfGob in Gob. The locals become ThrownGrenade and LaunchedRocket, and the ragdoll loop variable becomes Part. I am leaving GobG alone because it already points at the gob it holds. I considered pulling the three near-identical spawn bodies into one shared helper, since the repetition invites it. That would change structure as well as names, though, and this pass should be purely about readability. The method names, parameter order and types all stay the same.

Renaming parameters is invisible to positional callers. In C#, however, a caller that uses named arguments, such as PositionOfGrenade:, would stop compiling. So I still need to search the project for calls to LaunchRocket and Gob that name their arguments. Public fields and Unity-serialized members are not touched, so inspector wiring is unaffected. Related files are getting the same kind of cleanup: num becomes day in DayAward.FillAward, obj becomes puff in Dust, and the temporaries in GameUI get clearer names. I want those to stay consistent with the naming style I use here.

No behaviour changes, so the main check is that the project compiles. A simple test could pin the behaviour down anyway. It would call each spawn method and assert that the new object appears at the given position and rotation with the impulse applied to its Rigidbody. A second check would assert that ActivateDeactivateRagdoll leaves every child Rigidbody kinematic.